The GA rule summary report fails to build because it still refers to the report type by an old name, EldeLin.enuReportTypes.GARuleSummary. The shared enumerations now use a consistent enu-prefixed naming. The report should compile again and open or print as before.

The GA rules report calls CCrystalUtils.ShowReport with EldeLin.enuReportTypes.GARuleSummary, passing the report title, Nothing, bPrint and True. The enumerations this class shares with the other report classes now use enu-prefixed member names. Those classes are moving to the same scheme: enuVoteLineSummary and enuVoteLineReport in the voteline code, enuStrategyPerformanceDetail and enuStrategyPerformanceSummary in the performance reports, and enuBoth, enuLongs and enuShorts for trade types. So the old name probably no longer resolves, and this file stops compiling.

The fix is to change the reference to enuGARuleSummary and leave the rest of the call alone. Other options would be to keep an alias under the old name or to pass a raw number, but either would break the shared naming, so a rename is the better choice. I still need to search the project for any other remaining old member names. A test should confirm the report compiles and that ShowReport gets the GA rule summary type, still honouring bPrint.